When ValidString or InvalidString on BooleanToStringConverter are bound in XAML instead of set as literals, the source value never reaches the converter. The converter should display whatever text the bound source provides, and update when that source changes, so bound labels show the intended strings.

Right now ValidStringProperty and InvalidStringProperty are created with a default binding mode of OneWayToSource. That means a XAML binding with no explicit Mode pushes the converter's value out to the source and never pulls the source value in. The doc comment says these properties are bindable so they can be set from bindings. With this default, they stay at whatever the converter holds, probably null, and Convert returns the wrong text. Literal assignments still work, which probably explains why this went unnoticed.

I'm changing both defaults to OneWay, the usual direction for values a converter only reads. TwoWay would also fix reads, but there is no reason for the converter to write back. Bindings that set an explicit Mode are not affected. A test should bind ValidString and InvalidString to a source, change the source, and check that Convert returns the new strings for true and false.